The two mappers that build framework items from database records both force the stored row number (wmc_nRiga) through an explicit int cast. The data field is meant to be an integer already, so the cast is redundant and could quietly truncate a value if types drifted. Both mappers should take the row number straight from the record, with 0 when it is null, and stay identical.

Right now both the single-record mapper and the list mapper set nRiga by calling wmc_nRiga.GetValueOrDefault() and casting the result to int. That only makes sense if the source is a wider numeric type. The underlying field is probably being changed to a nullable int in the other files that change alongside this one, which makes the cast a no-op. Leaving it in place would also hide any later type mismatch by silently truncating instead of failing to compile. So I drop the cast in both places and let the compiler check that the types match. I keep GetValueOrDefault so a null row number still maps to 0, and I reword the comment in the list mapper so it says that rather than talking about a cast. The comment also reminds me to keep the two mappers in step, so they have to change together.

I still need to check that the wmc_nRiga declaration really is int? after the related changes, or this won't compile. I should also look for other places that read wmc_nRiga with a cast. A test should check that both mappers give the same nRiga for a normal value and 0 for null.